In the MelraVex.MathLib range routines, the variable that holds the exclusive end of a scan has a different unclear name in each place: count2 in the min/max helpers, and ccount or ccc in the other file. It looks like a second count, not an end position, which makes the loops harder to read and check. I want one clear, consistent name used everywhere, with no change in behaviour.

Every one of these routines computes index + count once and then loops while i is below that value. In this file that covers the float, byte and double min/max scans and the masked float variant, where it bounds both the seeding loop and the second loop that starts at tmin. The other file does the same in the masked dispersion loop and the sum-of-squares loop. The value is an absolute exclusive end, but count2 reads like a second count. A reader could then think a bound is being offset twice, which is exactly the confusion the comment about absolute positions tries to head off. The names ccount and ccc are no clearer.

I'm renaming the local to tail in all of these places and leaving the expression, the strict less-than bounds and the comments alone. I'm not refactoring the loops or changing the bounds, because the task is readability only. In the masked min/max routine, both loops have to use the new name, or the build breaks. Nothing about behaviour changes. The existing range and mask tests should pass untouched, including the cases where index is nonzero and where no element matches the mask.